In the cross-section result view, switching the displayed axis between X and Y leaves the limit lines of the previous axis showing, and the new axis's limits stay hidden. Only the active axis's limit lines should be visible, so the chart matches the selected axis.

Right now the selection handler sets `_displayedGraph` and `_effectiveAxis` depending on whether X or Y is chosen, and then updates labels and the title. Nothing touches the visibility of the graphs in `LimitsX` and `LimitsY`, so their visibility stays whatever it was before the axis changed. I'll remember the effective axis before the branch. When it differs afterwards, I'll set `IsVisible` on every graph in `LimitsX.Graphs` to whether the axis is X, and on every graph in `LimitsY.Graphs` to whether it is Y. Then I'll call `RebuildGraphs()` so the plot reflects the change.

I'll guard on an actual axis change rather than always rebuilding, so reselecting the same axis doesn't trigger a needless rebuild. Either Graphs collection may be null, for example before limits are loaded, so both need null checks. A test should switch X→Y→X and check that exactly one set of limit lines is visible each time, that a same-axis reselect doesn't rebuild, and that null Graphs doesn't throw. The initial visibility of the limits when they are first loaded probably still needs a look.